The assistant is told the wrong thing about where the player is in the Grid. Wherever they stand, it hears they are in the service map, the trace feed and the log feed all at once, so its answers cannot follow the player around. The filter ring also has no place of its own. The assistant should hear about the service map only while a facility is selected. It should hear about traces and logs only while the player stands among the falling blocks, and about filters only while they stand at the filter ring. Everywhere else it should hear the plain Grid location.

Today the GridLocation child is built with three providers on it: ServiceGraphLocationContextProvider, TraceLocationContextProvider and LogLocationContextProvider. BuildConsoleAndLocations then adds GridLocationContextProvider to that same object. Nothing switches these off except a room's zone, such as the portal hub, which toggles the whole object. So outside the hub every location claim is live at once, and the assistant cannot tell the block feed from the filter ring. The cause is plain: several places share one object.

I want one location at a time, tied to where the player actually is. The hub already works this way. It has a trigger BoxCollider and a ProximityZoneToggleControl keyed to the console's name, which turns the grid location off and its own provider on. I'll reuse that pattern through a small Place helper instead of copying the hub block twice. The helper makes a trigger box sized to given Bounds. It adds the chosen provider types disabled and registers them as scripts to toggle. It also registers the grid location as the object to toggle off. The block feed gets a fixed BlockFeed bounds, a column a second along x with rows along z, holding both the trace and log providers, because both kinds of block land there. The filter ring gets a 14 by 4 by 14 box centred two units above the ring with FilterLocationContextProvider. The service map doesn't need a zone. Standing on a facility is being in the map, so its provider goes onto the facility and into ScriptsToEnableOnSelect, disabled until selection, and GridLocation comes back bare.

For this to hold up, the ring has to exist and already stand at its place before the zone is built. The zone's bounds are read from ring.position, and reading .transform off GetComponentInChildren's result will throw on a null if the ring hasn't been made yet. So the ring gets a fixed FilterRingAt position where it is created, beside the avatar's way in. I'll check that the panels step runs before BuildConsoleAndLocations. I also need to check the BlockFeed box against PortalHub. The feed spans x 0 to 120 and z 0 to 60, and the hub spans -8 to 8 on both, so they share a corner. I'll need to see how two toggles on the same grid location behave when one is left while the other is still occupied. The filter zone, at -27 to -13 in x, stays clear of the hub.

Other pieces ride along. The ClearFilters button should show only while a trace or log filter is set, so a monitor on the ring drives it. Option buttons need pointer events so a press selects Include or Remove. The ring's Screens should come back in sibling order, so the options land on the screen titled Services.

A test should walk the player sensor into the filter zone and assert that the filter provider is enabled and GridLocation is inactive. It should then walk the sensor out and assert the reverse. The same check applies to the trace and log providers inside BlockFeed. It should also confirm that the service map provider is on only while a facility is selected.